Two behaviours have no test coverage yet. When the monster popup appears within the first second after the drawn dog spawns in chapter 4, the dog should stop and bark, then resume following Artie once he walks on. And after Artie drives the drawn car and gets out where it parks, he should end up standing on the ground rather than floating or sunk. Both need tests so regressions are caught.

The car test already checks, right after Artie gets out, that `setCarMode` is off, where the car and Artie are on x, the player transform, the hidden `CarArtie` and the saved car entry. Nothing checks his height. If he is left at the car's seat height or drops through the floor, the test still passes. I'll wait 0.5 seconds so he can settle, then assert his y equals `Scenes.GroundY + 1` to two places. A similar ground-height check after the wall bump in the paywall test covers the same concern elsewhere.

For the dog, I build a session that continues in `Scenes.Chapters[4]`, with the pause-menu first-time flag set and drawn shape 203 saved. Shape 203 is probably the dog. I poll in 0.1-second steps, up to 100 times, until a `DogController` exists. Then I wait just 0.1 seconds, so the popup lands inside the dog's first second, where its start-up logic is most likely to fight with the popup. I trigger it through `MonsterPopupManager.Instance.ShowMonstePopup`; the method really is spelled that way. The test pins down three things. Right away, `canUpdate` is false and the animator is in "bark". After a 1.5-second wait and then a run by Artie (`WorldKit.Run(true, 4)`), `canUpdate` is back to true and `currentState` is `DogState.Following`. No engine exceptions are raised at any point.